When the species list is loaded from the Access database, the connection is only closed if everything after Open succeeds. If the query or the Fill fails, for example because the file is not the expected database or the table is missing, the connection stays open. The fallback then asks the user for another file while the first one may still be held. Both the default path and the user-chosen file should always release their connection, on success and on error.

The loader first tries a fixed path for the .mdb, opens an OleDbConnection, builds an OleDbDataAdapter over the voe_voegel query and fills source, then calls Close. A catch around this shows a file dialog, and the same sequence runs with the chosen file. Close is the last statement on each path. Any exception thrown by Open, the adapter or Fill skips it. In the first attempt the catch then moves on to the dialog without closing conn. In the retry the exception goes up to the caller with the connection still open. The cause is plain: cleanup that belongs in a finally is written as straight-line code.

I wrap each use of conn in a using block. I considered try/finally, but using is the idiom for IDisposable and Dispose closes the connection. I keep the explicit Close inside the block. It is harmless, because Dispose after Close is fine. Exceptions still propagate, so the outer catch and its fallback dialog behave as before. The retry still passes errors up to the caller. The other loader has the same pattern and needs the same treatment in both of its branches. A test should make Fill fail, for example with a database that lacks voe_voegel, and check that the connection's State is Closed afterwards and that the fallback is still reached.